The ElbeRexEntry constructors for string, bool and int values carry explicit casts on the null section argument, written inconsistently as (string) and (String). This is noise alongside the wider cleanup. The calls should read plainly, and entries must still be created without a section.

Each ElbeRexEntry constructor builds its _entry with new DataItem(value, name, ...), passing a null section cast to string. The comment says the cast exists so the call binds to the DataItem constructor that takes a section name. The same cleanup elsewhere drops redundant casts such as (DataPack) and (object), fixes misspellings like ConvertRequred and orginalName, and removes an unused exception variable. These three casts look like the same kind of clutter, and one of them is spelled String while the others use string.

A bare null is only a correct replacement if overload resolution still picks the section-name constructor without ambiguity. I need to check the DataItem constructors for each value type. If any of them has another reference-type third parameter, a bare null would fail to compile or bind to a different constructor, and the cast would have to stay. I also update the comment so it only says that the null section leaves the entry without a section. A test should build an entry from each of the string, bool and int constructors and confirm that the resulting DataItem carries the value and name and has no section.